The periodic check timer's callback updates the form's graph and display data directly from a thread-pool thread rather than the UI thread. That can cause cross-thread control exceptions or erratic display. The refresh needs to run on the form's own thread.

Right now CheckTimer is a System.Threading.Timer. It first fires after 1000 ms and then every 500 ms. CheckTimer_Elapsed calls UpdateGraphForm and UpdateDisplayData straight from the pool thread. Both probably touch WinForms controls, and that is only valid on the thread that owns the form's handle. The existing comment at the constructor even admits the callback runs off the UI thread.

Switching to a System.Windows.Forms.Timer would also fix it, but it changes the timing setup. Instead I'll marshal inside the callback: when InvokeRequired, BeginInvoke the same method back onto the form's thread and return. BeginInvoke rather than Invoke, so the pool thread never blocks waiting on the UI, which avoids deadlocks on close. There is an edge case: the timer starts in the constructor, so it can fire before the handle exists or after it is gone. I'll bail out when IsHandleCreated is false, because BeginInvoke would throw there. Disposal during shutdown probably still needs a look. The constructor comment should be updated too. A test should confirm the update methods run with InvokeRequired false.